Several game controller scripts use local names that misdescribe what they hold, and readers have to trace each one to learn its meaning. In CountryShapeCon the CoordinateTransform field is called `ordninate`, which is misspelled and unclear. Sibling scripts have similar problems: screen-to-local results named `targetPos`, `middlePos` or `direction`, loop variables named `b`, and a gender string named `parent`. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In CountryShapeCon, RandomPos uses a field named `ordninate` everywhere it needs a random UI position. It first places `fill_capital_bg` and re-rolls while it sits within 40 of `bg_capital`. It then draws `newPersonPos` and re-rolls while that point is within 200 of the capital fill or within 40 of `bg_people`. The field holds a CoordinateTransform, so `coordinate` is the obvious name. Only the field's name changes. Its type, the way it is initialised, and every RandomGenerateUIPos call with its arguments stay exactly as they are.

This is part of a wider naming cleanup. In BarbecueCon, YogurtCon and CurryChickenCon, the out parameter from ScreenPointToLocalPointInRectangle is a point local to the rect. `targetPos` and `middlePos` don't say that, and `direction` in CurryChickenCon is wrong, since the value is a position and not a direction. `localPos` fixes all three and gives the same value one name across scripts. In the unlock pages, `b` becomes `item`. In EyeContentBtnBind, `parent` holds the text of the "gender" child and is compared to "boy" and "girl", so `gender` fits. I'm renaming rather than adding comments, because the names themselves are what mislead.

The field is private by default, so I expect no outside references, but I'll search the project for `ordninate` to be sure. One thing to check is whether the field is serialized. That isn't a worry here: it is private, has no attribute, and is set in code. The renames in the other scripts are all locals or parameters, so nothing can depend on them. There's no logic to test. A compile confirms it, and a quick play of each scene checks that the random placement and dragging still behave as before.